When the import form is opened from the main window's import menu and then closed with its Close button, the main window can stay disabled, which leaves the user stuck. Closing the import form should always give the user a working main window again.

Right now btnClose_Click in the import form calls this.Dispose(), and the comment next to it assumes that disposing also closes the window. That skips the normal close path. The code in the main MDI form that opens the import form from mnuImportGrade probably re-enables itself only after the dialog returns or a close event fires. Disposing a modal form directly does not run FormClosing or FormClosed, so the owner's state is probably never restored. Switching to this.Close() goes through the standard sequence. A modal form then ends its loop and the caller continues. A shown form disposes itself after closing, so I lose nothing.

The test should go through the real menu path. It opens MdiMain and starts a timer that waits for a visible FormImportMaster and clicks its close handler. Then it performs mnuImportGrade and asserts that main.Enabled is true afterwards. The timer matters because the menu click probably blocks while the dialog is up.